Send-status codes are written as bare numbers (16 for a successful send to the e-invoice environment, 32 for a send error) in many invoice and waybill classes. Readers cannot tell what each value means, and typos go unnoticed. Every place that sets this status should use one named, shared definition.

In this class, when an invoice record is prepared after a send, `Gonderilme_Durum_Kodu` is set to the literal 16, next to "Sorgulanmayı Bekliyor" and the current approval date. The same 16 appears in the waybill sender and in several other invoice and waybill builders. The error handlers in the Tools classes write 32. Nothing in the code names these values, apart from one comment about code 32. I replace the literals with casts from a shared `GonderilmeDurumKodu` enum: `EFaturaOrtamiGonderimBasarili` for 16 and `GonderimHatasi` for 32. I don't use scattered const ints because an enum keeps all the states in one place.

The column stays an int, so each use casts with `(int)`. The enum members must carry exactly 16 and 32, or stored rows and any queries that compare against those numbers will stop matching. Other readers of this column probably still compare against raw numbers and should be checked. A test should assert the enum's underlying values, and that a freshly built invoice record gets status 16.